Several test classes each carry their own private copy of a small helper that pulls every stored record of a given type from a Sistema's Armazem and casts it to that type. The copies don't even agree: some return a list, one returns an array. Other tests skip the helper and inline the same Armazem.Todos(typeof(X)).Cast<X>() chain. I want one shared, typed way to ask a Sistema for all records of a type, used the same way everywhere, so the tests read cleanly and the duplicated helpers go away.

Right now this test class declares a static Todos<T>(Sistema s) that calls s.Armazem.Todos(typeof(T)), casts the result to T and materialises it with ToList. It also has Um<T>, which runs a Single with a predicate over that list. ModuloEventoTestes has the same list-returning helper. ModuloConfiguracaoOperacaoTestes has one that returns an array instead. The initialization test inlines the full sistema.Armazem.Todos(typeof(Frota)).Cast<Frota>() chain at every call site but the Frota count. None of this is wrong, but it is the same one-liner written several times with slightly different return types.

The fix I'm going for is a single generic Todos<T>() reachable straight from the Sistema, used as s.Todos<T>(). It would sit alongside the way the tests already call s.Evento<T>(...) and s.Enviar(...). Whether that means a method on Sistema or an extension next to wherever Evento is defined still needs a look when I write it. Either works for the call sites. An alternative the code hints at is a shared base class for the test classes that owns the static helper. But the tests are plain classes, and hanging the call on the Sistema reads more naturally than passing s into a static method.

The return type matters. Several assertions use a Count property directly on the result: the activity and implement checks here, and the Frota count in the initialization test. So the shared helper has to return something with Count, and returning a List<T> probably keeps every current use compiling. The old array-returning helper was only used with Select, Single and Assert.Single, so switching those call sites to a list changes nothing they rely on. Um<T> stays as a thin wrapper, now written as s.Todos<T>().Single(f).

Ordering is the edge case I have to respect. Some assertions compare against ordered expectations without sorting. The Frota names come back as "Posto e Oficina", "Tratores", "Colhedoras", and the event modules compare names in insertion order. So the helper must keep exactly the order Armazem.Todos yields, with just a Cast and a materialisation, and no sorting or deduplication. It should also materialise eagerly, so each call takes a snapshot after the commands sent so far. Tests call it, then send more commands, then call it again, and a fresh call each time gives the right view.

Beyond this file, every other test class with its own Todos copy has to drop it and switch to the shared call. Any inline Armazem.Todos(typeof(...)).Cast<...>() chains should move over too, including the remaining event sensor and configuration section tests. Removing the local helpers before the shared one exists would break the build, so both have to land together. A class that keeps a static Todos<T>(Sistema) would not clash, since s.Todos<T>() is looked up on Sistema and not among the test class's static methods.

There is no behaviour change to pin down in the product code. The existing assertions are the test: the ordered name comparisons, the Assert.Single identity checks after descadastro, the Count checks after rejected commands, and Assert.Empty on ImplOp. All of them should pass unchanged against s.Todos<T>(). If I want one direct check of the helper itself, the initialization test is enough. It confirms insertion order and the typed count for Frota.